Two table bugs need fixing. First, seating a player through seatMeBad puts them in the wrong chair or in none at all. The method ignores the seat number it is given and looks at the table's own current seat instead, so the avatar chosen does not match the requested seat. Second, after the flop is dealt, the game can move straight on toward the turn. Players never get their betting round on the flop. Each seat request should land on its own avatar, and every street should get its betting round before the next card.

seatMeBad takes username, balance, playerseat, bet and active, then runs ten if-blocks. Each block picks one of seatAvatarOne through seatAvatarTen and calls seatMe with the coerced username, balance and playerseat. The tests that pick the avatar do not use the argument. They compare the class field seat against the strings "0" through "9". So the avatar chosen depends on whatever seat the instance holds at call time. If seat does not equal one of those strings, no avatar is seated, even though playerseat is passed into seatMe. The server side has a seatMeBad with the same shape and the same mistake, so I fix it the same way in both places.

The fix is to compare playerseat in every branch. It already flows into seatMe, and it is clearly what the caller means. I keep the ten-branch form and the string comparison through RuntimeServices.EqualityOperator rather than switching to a numeric lookup. The data arrives as strings, and a rewrite would widen the change for no gain. One edge case stays as before: if playerseat is a non-string or out of range, nothing is seated, and that is acceptable.

The second bug is in the round progression. When theRound is 3, the code prints "Showed dealing the flop. Onwards..." and sets theRound to 4. justchecked is not touched on that path. My reading is that justchecked records that the last action in a betting round was a check. If it is still true from the pre-flop action when the flop's betting starts, the round probably looks finished already. That would explain the game racing on toward the turn without giving anyone a turn to act.

The narrowest fix is to clear justchecked at the moment the flop is declared shown, right before theRound becomes 4. That gives the flop's betting a clean state. I could instead clear it wherever a betting round begins, but that logic is spread across the state machine. Resetting it at this one transition matches the described symptom. Whether the turn and river transitions have the same stale flag still needs a look. I'll check them, but I won't change them unless they show the problem too.

Other files change alongside this one: the pot's chip display, bet clamping in SeatAvatar, the Escape key only revealing the human player's cards, and the server's seat removal. They are separate fixes and don't depend on these two edits.

A test should cover the flop sequence. Drive the table until "show the flop" appears in the output and theRound is 3. Then press the step keys a couple more times. Assert that theRound is 4 and that "show the turn" has not been printed, which pins down that the flop's bets are still to come. The test should also assert that no errors were logged. For seatMeBad, a useful check is to call it with a playerseat different from the instance's current seat. It should then confirm that the avatar for the requested seat gets the username, and that no other avatar does.